In the level selection script, the coroutine that loads the GamePlay scene is named Scene1. The name says nothing about what it does, and a reader has to open the body to learn that it loads gameplay. The method and the three control-choice handlers that start it should use a name that describes the action. Behaviour should stay exactly the same.

Right now each of the three control handlers (the Button one, the Tilt one, and Steer) does the same steps. It stores the chosen "Control" value in PlayerPrefs, hides ControlPanel, shows the loading overlay, starts the Scene1 coroutine, and hides the bottom-right banner. Scene1 yields a zero-second WaitForSeconds and then calls Application.LoadLevel("GamePlay"). As the doc comment says, that zero wait only pushes the load to the next frame so the overlay appears first. The only problem is the name. The same kind of cleanup is happening for the vague coroutine names in the splash, gameplay and store scripts, so I'm renaming this one to LoadGamePlay to match.

Here every call passes the method itself to StartCoroutine, not a string, so the compiler will catch any caller I miss. The Store script is different: it starts its coroutine by name as a string, which is why that file's string and comment have to change together. I'll still search the project for the string "Scene1" in case something else starts it by name. The zero wait, the scene name and the call order all stay as they are, so the only check needed is that it compiles and that each control button still reaches GamePlay with the overlay showing.